Two title-screen bugs need fixing. After the title character model is rebuilt, it can appear without its shoes, because it is treated as already wearing whatever the previous model wore. After opening Team Match from the menu, going back does not bring the menu screen up again. Both leave the title screen looking broken.

When the title player is recreated, a fresh TitlePlayer and Spinnable are attached and the idle animation is set. Right after that, the code looks up shoesID from CharacterManager for the selected character. I expect it compares that ID with titlePlayerShoes and only applies the texture when they differ, though that comparison still needs a look. The problem is that titlePlayerShoes still holds the old model's value. If the new character has the same shoes, nothing gets applied and the new model goes barefoot. Resetting titlePlayerShoes to -1 inside the rebuild branch forces the next comparison to see a change. I prefer this to applying shoes on every call, since it keeps the caching for the common path. This assumes -1 is never a real shoe ID, which I should confirm.

In the TeamMatch case, HideAllScreens hides the menu, but currentScreen keeps its name. When the user goes back, the code probably sees that screen as already current and skips showing it. Clearing currentScreen to string.Empty fixes that. Tests should cover two things: rebuilding the model for a character with the same shoes still shows shoes, and going back from Team Match shows the menu again.